When I quit a match-3 level from the pause panel, the panel is not reliably closed as the game goes back to the garden. It should be hidden the moment the player quits. Quitting should still count as a loss and cost a heart, but no heart should be taken while infinite lives are active.

Right now UIMatch3SettingsPanel is a plain MonoBehaviour. OnButtonCloseMatch3Click ends the session, reports the level end as a failure, records the loss with LoseMatch3Level("window settings") and loads the garden scene. Because the panel is not a UIBaseWindow, the UI window system probably cannot show or hide it like other windows, and nothing closes it before the scene switch. I'm making it a UIBaseWindow and calling HideWindowImmediately just before SceneLoader.Instance.LoadGardenScene(). That way the panel is closed right away instead of staying around while the scene loads, and it doesn't depend on the scene change to clean it up. Any prefab or registration that expects a window component may need checking too.

Separately, LoseMatch3Level in Match3Manager takes a heart with RemoveOneHeart. I'm switching that to TrySubstractHeart so infinite lives are respected, which also matches the retry dialog's CanSubstractHeart check. A test should drive the flow: tap Pause, then Quit, and assert the game is in the garden scene with one heart fewer. It would be worth also checking that the panel is hidden and that no exceptions were raised.